Several click handlers in the enterprise dialog have vague names: OnAccept, OnDecline and OnSelectEnterprise. They don't say which button they serve. Other views are adopting a "what was clicked + Click" naming style. These handlers should follow it, so the markup wiring stays readable and consistent across views.

In EnterpriseDialog, three async void handlers have names that read as actions rather than button events. OnAccept and OnDecline each act only when the sender is a Button whose Tag is a Guid invite id. OnSelectEnterprise works from the sender Button. Nearby views are moving to names like OnBuyPresetClick and OnTicketRowClick. I'm renaming these to OnAcceptInviteClick, OnDeclineInviteClick and OnEnterSpaceClick so each name says which control fires it. "Enter space" also fits the RefreshEnterpriseSpace wording used elsewhere. The bodies stay exactly as they are, including the rule that a non-Guid Tag does nothing.

The risk is the wiring. These handlers are probably attached by name in the dialog's XAML, so every Click attribute that names the old methods has to be updated at the same time. Any code-side subscriptions need the same check. A missed one usually fails at build time. A useful test opens the dialog and clicks accept, decline and enter-space to confirm each handler still fires.